On a control point's settings screen, a user who renames the point (for example from "J9 main door" to "J9 side door") and submits should find the new name saved with the other settings. Separately, the hidden-menu command currently does nothing when invoked; it should show or hide that menu.

The existing settings test picks Normal Closed Lock, confirms, types 7 into entry 3 and submits. It then checks the success toast, the device's settings tuple, and the stored record's work mode, relay mode, impulse time, delay time and lock mode. The name is never edited or checked, so a rename that fails to reach the stored record would go unnoticed. I extend this same test instead of writing a new one because the name goes through the same Submit path, and one flow that changes several fields at once is the realistic case. The name does not appear among the device settings being compared, so I assert it only on the stored record (stored.Name), alongside the fields already checked, and leave the device-side assertion alone.

OnShowHiddenMenu is an empty handler behind a command that is enabled only when not busy. I make it toggle IsHiddenMenuVisible, so repeated invocations alternate between showing and hiding the menu. I still need to check that the view actually binds to that property.